In the GameObject extension methods, DestroyChildren and SetActiveChildren name a local array "Children" in PascalCase. That breaks the project's camelCase convention for locals and looks like a property or type. It should be renamed to follow the convention and read clearly. Behaviour must not change.

Both DestroyChildren and SetActiveChildren fetch me.transform.GetChildren(true) into a local called Children, then loop over it. DestroyChildren passes each child's gameObject to MyDestroy, and SetActiveChildren calls SetActive(isActive) on each one. The PascalCase name is just a naming slip. In C# that casing usually marks members or types, so a reader could mistake it for a property. Renaming it to children fixes that. Other files are getting the same kind of cleanup at the same time, such as p becoming player and childCount becoming maxPage.

The rename is purely local. Each variable lives only inside its own method, so no callers or other members are affected. The loop bounds, the GetChildren(true) argument and the loop bodies all stay the same. The only thing to check is that no other identifier in scope is already called children, so nothing gets shadowed. A test would only need to confirm that both methods still destroy or toggle every child, as before.